Several methods in the project controllers deserialize a response into a local variable named returnResult and then return it on the next line. The temporary adds noise without adding meaning. Tidy these so each method returns the deserialized value directly, with no change in behaviour.

In this file, two methods build a JavaScriptSerializer, raise MaxJsonLength to Int32.MaxValue, and then deserialize the text into a SYDEVEXProjects or SubOrgs result. Each stores the result in returnResult and returns it straight away. That local is never inspected or changed. Returning the Deserialize call directly is equivalent and easier to read. I am keeping the serializer setup as it is, including the MaxJsonLength line and the comment explaining why the limit is raised, because that setting is what lets large project lists deserialize.

The same pattern shows up elsewhere in the namespace, so I am cleaning it up there too. That covers the GetProjectResults deserialization and a property that returns a freshly built list of "pickup", "school", "home" through a temp variable. Nothing functional moves, so existing tests should pass unchanged. If a test is wanted, it should only confirm that large inputs still deserialize into the same result types.